The two coroutines in loxo, named X and Up, give no hint of their purpose. Both wait half a second and then put the SpringJoint2D back to its stored distance or frequency. They should have names that say what they restore, so the class is easier to follow and to maintain.

In loxo there are two branches. One sets the SpringJoint2D distance to 1.4f, enables lx's Animator, and starts X. The other sets frequency to 0.6f, enables the Animator, and starts Up. After WaitForSeconds(0.5f), Up puts the joint's frequency back to the saved frequency field, disables the Animator, and clears cham. X does the same thing for distance. The names describe nothing. "Up" even suggests motion, when the coroutine actually undoes a temporary spring change. So I'll call them ResetFrequency and ResetDistance, after the property each one restores. That fits the other renames in this pass, where SL and SR become EndLeft and EndRight.

The behaviour has to stay exactly the same. Both StartCoroutine calls use method references, not string names, so the compiler catches any call site I miss. I should still search the project for StartCoroutine("X") or StartCoroutine("Up") and for any reflection-based use, because those would fail silently at runtime. A test should confirm that after 0.5 s the joint is back to the stored value, the Animator is disabled, and cham is false.